The quarterly report code calls the quarter helper unqualified, and that call no longer resolves cleanly now that the shared general-purpose helpers sit on their own class. These reports must build again and still compute the same quarter, so saved per-quarter settings like "Qtr 3 Interest" keep loading.

In Generate, intQtr comes from Quarter(go_RpController.DateEnd). In GenerateFinal, sTag is built as "Qtr " & Quarter(...) & " ", which gives prefixes like "Qtr 3 " for saved keys. Both depend on the bare name Quarter being found as a global helper. The helpers now live on cGen, so the plain calls probably stop resolving or become ambiguous. Any local or imported Quarter would need a look before I rely on the bare name. The simplest fix is to qualify each call as cGen.Quarter. Re-adding a global import or a wrapper would hide where the helper lives, and the same bare-name problem could come back.

The main risk is the key text. The value must be the same so "Qtr 3 Interest" and similar saved settings still match, and nothing else in the string should change. The same qualification has to go into every report and form that uses Quarter, including the "+ 1" due-period prints and DueDateOfQuarter arguments. frmEmIncMod needs the same for BitCheck, BitSet and BitReset. A test should fix a DateEnd in quarter 3, check that intQtr is 3 and sTag is exactly "Qtr 3 ", and check a quarter 1 date at the year boundary.